The street segment search reads two ids from the segment control and names them as if they were the start and end of a range ("from" and "to"). They are not a range: each is matched separately, by equality, against a different field. Please give these values names that say what they hold, so readers stop mistaking the search for a range query. Search behaviour must stay exactly the same.

Right now the search pulls two values from controls whose ids contain "ACStreetSegment_ebSegmentID" and "ACStreetSegment_ebSegmentID2", and stores them in sRouIDFrom and sRouIDTo. The first, if not blank or whitespace, adds an equality filter on StreetSign.StreetSegment.ID. The second adds a separate equality filter on StreetSign.StreetSegment.ID2. The comment already says the two are independent and both filters apply when both are given. The "From/To" naming suggests a lower and upper bound, which misleads anyone reading the code. The "Rou" prefix is also unclear here. So I am renaming them to sStreetID and sSegmentID to match the two fields they filter on.

This is a rename of local variables only. The control lookup strings, the field paths, the comparison operator and the IsNullOrWhiteSpace guards all stay as they are, so nothing changes at runtime. I keep the markup id strings untouched because the comment warns that renaming the control breaks the lookup. Related names in other files probably get the same treatment, and I still need to check each one for consistency. A test should confirm three things: with both ids blank or whitespace, no segment filter is added; with only one id set, only its filter is added; with both set, two equality filters on ID and ID2 are added, exactly as before.